In UnitListScene, the local that holds each row's UnitListItem component is called `test`, which makes it read like leftover debug code. It should have a name that says what it is. The same kind of naming cleanup is under way in neighbouring scene scripts. Behaviour must not change.

UnitListScene builds one row per unit entry. It names the row object after the key and activates it, then fetches its UnitListItem into a local named `test`. It loads the unit prefab under that row. Then it adds the pair to m_UnitList and calls Init with the key and the unit object. The name `test` says nothing about the value, and a reader could mistake it for temporary code. I am renaming it to `listItem`, which matches its type and its role as the value stored in m_UnitList.

This is purely a local rename, and it touches three uses: the declaration, the Add call and the Init call. The GetComponent call, the Add order and the Init arguments stay exactly as they are. I am not refactoring the loop or reworking the selection check that follows. There is no logic to test. Compiling and opening the unit list to confirm that rows still initialise and the saved selection still centres is enough.